The main form's code in the TelsaZo namespace has accumulated small bits of noise that make it harder to read. Locals are built with a throwaway default and then immediately overwritten by the camera call. A using directive names the namespace the file already sits in. An array length is cast to int for no reason. Nothing is broken, but the clutter hides what the methods actually do. I want these spots tidied so the form reads plainly, with behaviour left exactly as it is.

In RefEditBox, the form's load handler and the resize-related handler, a CapInfoStruct is first created with new CapInfoStruct() and then replaced on the next line by m_Camera.GetCapInfo(). timer_Tick does the same with a float set to 0 and then assigned from GetFrameRate(). The file also imports TelsaZo while already being inside namespace TelsaZo. The resolution count is taken as (int)m_Camera.m_Resolution.Length, and an array's Length is already an int. None of this changes results. It is just noise.

The plan is to declare each local straight from the call that fills it, drop the redundant using directive, and remove the cast. I am keeping the explicit types CapInfoStruct and float rather than switching to var, so the type each call returns stays visible at the point of use. One thing needs care: if CapInfoStruct is a struct, the default construction has no side effect. If it is a class, new CapInfoStruct() runs a constructor, which is probably trivial, but I still need to check that it does nothing observable before removing it. Nothing outside this file needs to change.

The null check on m_Resolution stays, so a camera that reports no resolutions still gives a count of zero. The "0.000" frame-rate formatting and the order of the NumericUpDown maximum and value updates stay as they are. No new test is really needed. A build plus the existing behaviour checks should be enough: the form loads, the edit boxes fill from the camera, and the frame rate label updates, all the same as before.